With "fit to margins" turned on, printing under Mono produces broken output. Mono reports an empty printable area, so the page is scaled down to nothing. Fit-to-margins should still scale the report page onto the paper there, treating the whole sheet as usable.

In the print-page handler, when `FitToMargins` is set, the code takes `ev.PageSettings.PrintableArea` in hundredths of an inch and converts it to points (times 72, divided by 100). It divides that by the page's width and height to get the scale factors. In landscape the area's height and width are swapped against the page's width and height. Under Mono, `PrintableArea` comes back empty, so both factors are zero and `g.Scale` collapses everything. I will read the area once into a local. If `IsEmpty` is true, I fall back to a rectangle at the origin sized to `PaperSize.Width` and `PaperSize.Height`, which use the same hundredths-of-an-inch units. Both orientation branches then use that local.

I prefer the fallback over skipping scaling entirely: skipping would quietly ignore the user's preference. Ignoring the margins is acceptable, since Mono gives no better data. I still need to check whether `PaperSize` already accounts for landscape under Mono, or whether the branch's swap double-rotates it. The existing printing test that uses `PaperSize.Auto` should also turn on `FitToMargins`, so the scaling path runs and produces visible, non-zero output.